Several members in the PDF text-extraction code still have single-letter or cryptic names: the config class's logger is called `a`, and there are font-mapping and page-tree helpers called `a` and `b`. This makes the code hard to read and review. Give them descriptive names that say what they are, without changing behaviour.

In the boolean config property setup, a failed attempt to set the property to `true` is caught. The exception is mapped, a warning is logged through `PDFTextStreamConfig.a`, and `available` is set to false. `a` is the static logger of `PDFTextStreamConfig`, but nothing in the name says so. Related code is being renamed to the same end: `kid.a("/Kids")` becomes `HasDictEntry`, the inherited lookup becomes `GetInheritedDictEntry`, the font-mapping setters and builders get real names, and fields in `TextUnitImpl` are renamed. This call site only needs to refer to the logger by its new name, `log`, which matches the `log` already used for debug output in the page-tree code.

The warning text, the exception passed to it, and the fallback to `available = false` all stay exactly as they are. The field rename has to happen together with every reader of `PDFTextStreamConfig.a`, or the build breaks. I still need to check that nothing reaches the field by reflection.

There is no new behaviour to test. A compile plus the existing tests covers it. A check that a failing property still logs the same warning and reports unavailable would confirm nothing shifted.